Objects whose sprite art points up or down turn the wrong way when told to face a target: an up-facing sprite aimed straight up ends up rotated 180 degrees and points away. Aiming should make the art point at the target for every facing direction.

FaceObject takes the Atan2 angle in degrees, which is measured counter-clockwise from the right, and subtracts the raw FacingDirection value. UP is 270, which only makes sense as a clockwise angle from the right. Counter-clockwise, straight up is 90. So for a target straight up, the aim is 90, UP subtracts 270, and the result is -180. The sprite points the opposite way. A facing whose value is the same in both conventions, such as 0 or 180, comes out right. Any vertical facing is off by 180, and a down facing is probably flipped the same way.

I will leave the enum values alone. They are probably used elsewhere and may be stored as integers in scene or prefab data, so renumbering them is risky. Instead, FaceObject will convert the clockwise value into a counter-clockwise offset with (360 - facing) % 360. The modulo keeps 0 at 0 instead of 360. Both doc comments need updating to describe the clockwise meaning and the corrected example.

A test should check these cases. UP with a target straight up gives a zero rotation. A zero-valued facing pointed at a target to the right also gives zero. A down facing pointed at a target straight down gives zero.